The FTP download routine in the Jalbero namespace leaks resources when a read or write throws partway through. The response stream and the local FileStream are then never closed, so the destination file can stay locked and the connection can stay open. Every handle should be released on every path, including on failure.

Right now the method takes the response stream straight from request.GetResponse() and never keeps the WebResponse itself. It opens a FileStream with FileMode.Create and copies 2048-byte chunks until Read returns 0. After that it calls Close on the reader and on the file stream. If Read or Write throws, control jumps to the catch (Exception x) handler and neither Close runs. The FtpWebResponse is never disposed at all. A leaked FileStream probably keeps destFileName locked for later attempts, and an undisposed response can hold the FTP connection open.

I'll wrap the WebResponse, its stream, and the FileStream in stacked using blocks so they are disposed in reverse order whether the copy succeeds or fails. That is tidier than a finally with null checks. The explicit Close calls inside the block become redundant, though harmless, because Dispose after Close is a no-op. The catch block and the return null stay as they are. A test should force a failure mid-copy and check that the destination file can then be opened or deleted straight away.